Every sortable list page (stock adjustments, stock levels, products, invoices, employees, rental inventory, receipts, customers) carries its own copy of the same search-then-sort rule: fuzzy-rank rows by the search text, and apply the column sort only when no search is active or the user has picked a sort. Keeping eight copies in step is error-prone. The logic should live in one shared place so every page keeps today's behaviour and future fixes land everywhere at once.

Right now the stock adjustments filter, like the other list view models, does two things after building its rows. If TableSearch is not blank, it reorders the list with LevenshteinDistance.RankBySearch over Reference, ItemName, ItemSku, LocationName, Reason and Id. Then it calls SortHelper.ApplySort with the column map and a default key of descending date ticks, but only when the search is blank or SortDirection is not None. That means a search ranking wins until the user clicks a column, and the click then overrides it. Customers is the only page that explains this in a comment. The same condition is repeated in every page, with only the search field (SearchQuery or TableSearch), the field selector, the column map and the default key changing.

All of these classes inherit from SortablePageViewModelBase, so I'll put a generic SearchAndSort helper there. It takes the list, the search text, the field selector, SortColumn, SortDirection, the column map and the default key, and returns the new list. Each call site becomes one call and still passes results on to Paginate. The helper must keep the exact condition. A whitespace-only query counts as no search, so the default sort applies. A search with SortDirection None keeps the ranking order. A search plus an explicit direction sorts the ranked subset. Tests should check those three cases on any one page.